Three settings pages in the dashboard are placeholders. Minigame and Tools show a title and nothing else, and the Events page has no way to pick which event calls an account answers. Users want three things. On the Minigame page they want to choose the building's game, the reward level, how many games to play, how long each one lasts, and a score at which a game stops early. On the Events page they want a switch for each invitation type. On the Tools page they want a field for the Discord webhook that gets alerts about failed channel moves or low memory. Without these pages, the matching features can't be configured.

Right now the catalog only declares the minigame and tools features with their key, title and category. They have no subtitle, no groups, and Available isn't set on them. The events feature already has groups, starting with "Instant Combat", but it has nothing that decides whether an account answers an invitation. Other code is starting to read these values. The dashboard start wires a DiscordAlertSink to the text stored under "tools.alertWebhook", so the catalog has to declare a Text setting with key alertWebhook under tools so that the composed key resolves.

For minigame I'll give one "Game" group. It has a Choice for the game with default sawMill and the options stoneQuarry, sawMill, shootingRange and fishPond. Reward level is a Number from 1 to 5 with default 1. The rounds count is capped by MinigameOptions.MaxRounds. Play time uses MinigameOptions' default, minimum and maximum seconds with an "s" suffix. Stop score defaults to 0, meaning no early stop, and is capped by MaxStopScore. I'll take the bounds from MinigameOptions rather than hardcoding them so the page and the runner can't drift apart. Those constants probably need to exist or be made public, which I should check. On events, an "Invitations" group goes first, with toggles for instantCombat, instantCombatAsgobas, rainbowBattle and sheepFarm. Whatever consumes the events settings still needs a look to be sure it reads those keys. Tools also gets a subtitle and an "Alerts" group, and all three features are marked Available.

A test should do four things. It should assert that "tools.alertWebhook" resolves to a Text setting whose default is empty. It should check that every minigame number's default lies within its bounds. It should check that the game choice's default is one of its options. It should check that the four invitation toggles appear under events with the expected keys.